When a scripted conversation begins, its first step runs before the conversation's operations have executed, so anything those operations set up is missing during that opening step. The operations' effects should already be in place when the first step runs.

In Begin, inProgress is set, then ExecuteStep(conversation.steps) runs, and only after that does the loop over conversation.operations call op.Execute(context) on each entry that passes its check. The existing comment even documents this ordering: the first step sees a world where the operations have not yet taken effect. That is the cause. A first step that reads state those operations establish gets stale values. The fix is to move the ExecuteStep call so it comes after the operations loop and before the diorama handling. I also need to rewrite the comment so it describes the new order.

Reordering seems enough. I see no need to run the operations twice, and the rest of Begin keeps its logic. A test should build a conversation whose operation changes some state that the first step reads. It should then assert that the step sees the changed value. It should also confirm that inProgress is already true while the operations and the step run.